The test scene builder creates the forge, gold factory, market and potion shop screens, but the forge and gold factory come out as bare components with nothing wired in. There is also no close button on any of these four screens, and the gameplay screen has no potion count texts. Now that these screens do real work when they start, walk-in tests for the four shops either fail or log errors. The built scene should give each of these screens everything it touches, so tests can open them, click their buttons, and watch the gameplay potion counts update.

Right now the builder calls `Ui<UIArmorCraftScreen>` and `Ui<UIGoldFactoryScreen>` and throws the results away. The market and shop get their buttons, but every `BuyButton` and `SellButton` is filled against the screen's own transform. The screens have since been given behaviour in `Start`. The forge subscribes to `toolCell.OnArmorAdded`, `resourceCell.OnResourcesAdded` and `craftBtn`, walks `toolCells` to fill and grey them, and hooks `closeBtn`. The gold factory fills each entry in `btns` and hooks `closeBtn`. With those fields left null, `Start` throws. The new shop tests assert that `Play.Errors` is empty, so that is the failure to fix.

I'll keep the builder's existing pattern: create the screen, then `Set` each private serialized field by reflection. Each part hangs off a named `Child` so it has its own GameObject. For the forge, `toolCells` becomes one `ArmorCell` per entry in `Inventory.armors`, each with a `DraggableCell`. The armour slot and the resource slot are `WorkbenchCell`s, and the craft button is a `Button`. The factory gets a single `BuyButton` for `Balance.GoldFactoryPrice.resourceType` on a "Trade" child, since that price names one resource. The four shop-type screens share a loop that sets `closeBtn`, which is simpler than repeating it for each. The helpers screen keeps its current wiring.

I'm also moving market and shop buttons onto their own children instead of the screen transform. Several buttons filled onto one object would probably end up sharing or clashing over the same `Button`, so a click on button zero might not mean the first resource. I still need to check exactly what `Fill` adds to confirm this.

The gameplay screen's `puotionsCount` (spelled that way on the screen) is public, so I assign it directly. It gets one `PotionCount` per value of `Enum.GetValues<PotionType>()`, each with a `TextMeshProUGUI`. The potion test indexes it by `(int)PotionType.Mining`, which assumes the enum values run from zero without gaps. That is probably true, but worth a glance.

Tests should pin down that buying a potion updates both the count and its text. They should also check that the market sells the whole stack, that screens hide again once the player walks out, and that no errors are logged.